The power-control algorithm reads many values from PowerContext.Settings, such as intervals, PL1 bounds, the Max-Q PL1 cap, temperature criteria and the throttling window length. Each use wraps the value in a cast (int, decimal, double) or Convert.ToDecimal, because the settings are not exposed with the types the code actually needs. The throttling status is likewise compared through int casts. This clutters the logic and hides real conversions among routine ones. Settings and status should be usable directly at every call site, with PL1, sleep and clamping results unchanged.

Today the dynamic PL1 loop pulls almost every tunable from PowerContext.Settings through a cast. IntervalAlgoShort goes through (int) before Thread.Sleep and before it is assigned to nextSleepSec. NbPL1UpperBound, NbBatteryDrainPL1, NvidiaHeroMaxQPL1 and PL1DefaultValueI5 are cast to decimal before they are compared with or assigned to PL1 values. CpuIncreaseCriteriaTemperature is cast to double for the comparison with tempAverage. ThrottlingDecreaseRecorderLength is cast to int in every window check on ThrottlingList3 and BufferCount3s. Sibling files do the same thing with Convert.ToDecimal, with (int)ThrottlingStatus case labels, and with (int) on GpsMaxTemperature and GpsMinTemperature.

The casts exist only because the declared types of these values do not match how they are used. The sleep interval and window length are whole counts. The PL1 figures feed decimal arithmetic. The status is really a ThrottlingStatus. Giving these settings, the status and the GPS temperature limits types that fit their use makes the casts redundant, so I am removing them at each site. If I left them in, a reader would still have to wonder whether each cast truncates or rounds anything, and most of them do nothing.

The alternative the code suggests is to keep Convert.ToDecimal or explicit casts as a safety belt. I don't want that, because it keeps the noise and would hide a real type mismatch if a setting changed type later. Without the casts, the compiler shows me any site where an implicit conversion does not exist. For example, Thread.Sleep and nextSleepSec need IntervalAlgoShort to be an int, and assigning NbPL1UpperBound or NvidiaHeroMaxQPL1 to a decimal needs them to convert to decimal implicitly.

One cast is a deliberate conversion, and I am keeping it. In ProcessThrottlingList3s, lowerBoundPL1 is still taken as (int)PowerContext.Settings.NbPL1LowerBound, and the comment says the bound is truncated before clamping. Only the redundant (decimal) on the comparison of nextPL1 against that int goes away, because int to decimal is implicit and exact. I also have to check that the tempAverage comparison still behaves the same. If CpuIncreaseCriteriaTemperature is an integer type, it widens to double implicitly, so the strict greater-than against the average is unchanged. The throttling-window checks keep their exact operators: greater-than-or-equal on Past3secThrottlingCount, equality on BufferCount3s, greater-than for trimming ThrottlingList3, and less-than for incrementing BufferCount3s. Only the operand types change.

Beyond this file, the same cleanup applies to the gaming-criteria fallback that uses Convert.ToDecimal on NvidiaHeroMaxQPL1. It also applies to both switch statements on context.Status, which should then use ThrottlingStatus labels directly, and to the clamp of lCurTemp against the GPS temperature limits. The settings declarations, the Status field and those limits probably need their types adjusted so all of this compiles. I still need to check the settings loader to confirm that values read from configuration parse into the new types without losing fractional parts.

Tests should show that behaviour is unchanged. The no-throttling path should still add 1 when the average is above CpuIncreaseCriteriaTemperature or there was any throttling in the 30-second window. It should still clamp to NbPL1UpperBound, and still step down by one under the GPU-usage and battery-drain condition. The throttling path should still decrease only once BufferCount3s has filled to the window length, and should still clamp to the truncated lower bound. When gaming mode is active and GPU usage is above the threshold, a PL1 above the Max-Q cap should still be set to NvidiaHeroMaxQPL1, and that capped value should be what gets saved. The sleep interval after each status should still equal IntervalAlgoShort.